Several pickaxe power scripts, including the lightning, laser, retro and heart ones, no longer compile. ResourceManager is a class that holds static scene references, such as the audio manager, the fade overlay and the mob controller. These scripts import it as if it were a namespace. Until they build again, none of the pickaxe powers can be played or tested. Their behaviour must stay the same: the same sounds, white flashes, fades and mob spawning.

Right now the lightning pickaxe script opens with a plain `using ResourceManager;`. ResourceManager is declared as a partial MonoBehaviour class, not a namespace, so that directive is invalid. The script then calls `FadeGUI.ResetFade()`, `FadeGUI.FadeIn`, `AudioManager.audioPlay` and similar as if those names meant the static fields on ResourceManager. Changing the import to `using static ResourceManager;` fixes the directive, but it does not settle the bare names. There are probably types called AudioManager and FadeGUI in the global namespace, since the fields are declared with those types. Simple-name lookup finds a type there before it reaches a member brought in by `using static`. So `AudioManager.audioPlay(...)` would likely bind to the type rather than the instance in the field, and fail if audioPlay is an instance method.

To make each call clearly mean the scene instance, I'll write `ResourceManager.AudioManager` and `ResourceManager.FadeGUI` in full. I'll apply the same treatment to the laser, retro and heart scripts, including `ResourceManager.MobController` in the heart script. I'll keep the `using static` for any other ResourceManager members these files might rely on. MasterLightScript and CameraShaker calls keep their own static references and stay as they are. There's no runtime logic to test here. The check is that the project compiles, and that starting and ending each power still plays its clip and runs the white fade with the same timings.